The finish screen that appears after losing a run in the host-built game scene is a stub. It has a results panel with nothing inside it and a bare revive button. Nothing on it can be played or checked. The kill and combo-coin counts are not shown, there is no revive price, and the task progress is missing. There are no replay, home or share buttons, the screen never animates in or out, and the new-items or not-enough-coins pop-ups have nowhere to appear.

The finish screen should carry everything its script expects, so that losing, reviving, replaying and going home all work end to end and can be tested.

Today the game scene builder creates a SceneFinish under the canvas and gives it only two things: a faded SC_Panel_Results and a Button_Revive with a ButtonScale attached. The revive button has no onClick, no container and no price text. There is no animator, so nothing plays the Show or Hide clips, and nothing switches the content off when it hides. The results panel has no text children for the counts. Replay, home and share buttons don't exist at all. Any test that loses a run and then looks at or clicks the finish screen either finds nothing or hits null fields.

I'll move the finish screen out into its own builder that returns the SceneFinish, the way the menu screens are built by helpers. That keeps the game-scene method short.

The structure I'll build:
- An Animator with a 0.5s "Show" clip and a 0.3s "Hide" clip that fires Trigger_Animation_Hide at its end. I'm guessing that trigger is what deactivates the content.
- A GO_FinishBack with its own CanvasGroup.
- A GO_Content with the canvasGroup that the fades drive.
- Under the content: the results panel with TX_LethalKills, TX_DoubleKills, TX_TripleKills and TX_ComboCoins, the Panel_Task, and the Replay, Home and Share buttons wired to the matching Trigger_ButtonClick_ methods.
- Under Home: the upgrade notification canvas group and its notification item.
- A force-to-upgrade hint.

The revive button deliberately stays a direct child of the finish object, not of the content. It wakes with the scene and pops in and out on its own, so hiding the content must not take it down. I'll give it a GO_Container holding Text_ReviveCoins. Its ButtonScale needs a fresh ButtonClickedEvent before I add the Trigger_ButtonClick_Revive listener, because the component starts without one.

The count texts are private fields, so I'll assign them through Set by name rather than by direct member access. The two in-game pop-ups, new items and not enough coins, are prefabs instantiated at runtime. Their art isn't needed, so a small builder will make each one a placeholder image plus a CLOSE button. That button calls an AnimationEventHelper's AnimationEvent_Deactivate, which probably closes the panel the same way the real animation event would.

Two other things are in the same place. The in-game boost bar needs building right after Panel_Boosts is created, so I'll call the boosts builder there. The missing-coins exchange panel from Popups should be wired up too, not just fetched. Before, Popups(canvas) was called and its result thrown away. Now its Panel_BuyMissingCoins goes through ExchangePanel, which still needs a look to confirm it matches what the menu side does.

Edge cases:
- Hide has to leave Button_Revive untouched while GO_Content goes inactive.
- Replay must really restart the level, not just hide the screen.
- Revive is called more than once across deaths, so the price text has to refresh each time.
- The pop-up prefabs are cloned under SceneFinish, so their names carry "(Clone)".

Tests should lose a run and then check four things:
- The four counts match the game's counters, and the revive text reads "REVIVE FOR  50".
- The task text shows EnemyCount over EnemyTotalCount, and the new-items panel appears after a level-up.
- Replay hides both the content and the revive button and returns to GAME at the same level.
- Revive charges the shown price, continues the run, and doubles the price on the next death.